The timer display in FishManager is formatted with variables named rest, d1, d3 and s. These names do not say which digit each one holds, so the MM:SS logic is hard to follow and easy to break. The variables should have clear names, and the displayed text must stay exactly as it is.

Right now the timer update casts curTime to int and divides by 60 into `rest`. It takes the tens digit into `d1`, then works out the leftover seconds in `s` and their tens digit in `d3`. It then strips the tens from `rest` and `s` so each holds only its units digit, and joins them as d1, rest, ":", d3, s for textTime. The arithmetic is correct. The trouble is the names: `rest` holds whole minutes and later the minutes units digit, and `d1`/`d3` skip a number for no clear reason. I'll rename them to `min`, `minT`, `sec` and `secT` so each name says whether it is the minutes or seconds value and whether it is the tens part.

I'm keeping the same arithmetic and order of operations rather than switching to a format string. That makes this a pure rename with no change in behaviour. It also keeps the existing comment true: 75.4 seconds still gives "01:15". The minutes tens digit is still not cut to a single digit, as before. A quick check should pin down that 75.4 still shows "01:15" and that 0 shows "00:00".